The host test tables build the DialogCloud prefab's mesh with a hand-made grid: vertex positions in a loop plus a triangle list. That is more setup than the cloud needs, and it suggests the grid matters when it does not. I want the prefab to give the cloud only what it uses: a mesh with enough vertices and matching UVs. Dialog clouds should still spawn and show their labels.

Right now the DialogCloud prefab's MeshFilter gets a new Mesh with 24 vertices and 24 UVs. It then writes grid positions through mesh.vertices[i] and adds two triangles per cell wherever i % 6 != 5. The cloud itself lays out its first 23 vertices around the label, so these starting positions are not what it relies on. Also, writing into mesh.vertices[i] after assigning the array probably changes a returned copy under Unity-style semantics, and if so the loop does nothing. The comment says the cloud "stretches" the mesh, but it really places those vertices, so I'll reword that too.

My plan is a single object initializer: a Mesh with vertices = new Vector3[24] and uv = new Vector2[24]. I keep 24 entries, not 23, so the count the cloud indexes into and the matching UV length stay the same as now. I drop the triangles. The risk is that some code path reads mesh.triangles or expects non-degenerate geometry, and I still need to check that in DialogCloud and the host's mesh handling. This fits the wider trimming of test helpers, such as the main-menu lookup now going through HostScreen.Find. A test should spawn a dialog cloud, set its text, and check that it runs without errors and that the cloud writes its vertices.